When we export SCL, a data object that has a nonzero instance is written into the DOI with its base name and a separate ix attribute, for example name "Ind" and ix "3". The LNodeType template, however, declares the same object as "Ind3". Because the names differ, the instance data cannot be matched to its type definition. The DOI name should match the template's DO name exactly.

In the DOI writer, the name attribute currently gets only dataObject.Name. When dataObject.Instance is above 0, an "ix" attribute with the instance number follows it. The DO writer in the template section instead appends the instance to the name, so "Ind" with Instance 3 becomes "Ind3". The comment there even points out the mismatch with the DOI. A reader that resolves a DOI against its LNodeType looks up the DO by name and will not find "Ind". The ix attribute is probably meant for indexed array elements, not for the numbered instances in a DO name, so keeping it here is misleading as well.

I'll build the DOI name the same way the DO does: Name plus Instance.ToString() when the instance is above 0, otherwise the bare name. I'll drop the ix attribute and update the template comment so it no longer contrasts the two. Instance 0 must still produce the plain name. A test should export a DO with Instance 3 and check two things: the DOI name equals the LNodeType DO name ("Ind3"), and there is no ix attribute. It should also check that Instance 0 keeps "Ind".